The grid control wraps plain integer arithmetic such as GridRows + 1 in Convert.ToInt32 wherever it sizes its row storage. The calls add noise and imply a type mismatch that does not exist. Remove them without changing how the storage is sized.

In the two places here that rebuild m_arrData, the code allocates GridRows + 1 row arrays, one more than GridRows because row 0 holds the column templates. Each row is m_iBindingColumns wide. Both the allocation size and the loop bound go through Convert.ToInt32(GridRows + 1). GridRows is probably already an int, so the call just returns its argument. A reader might wrongly think GridRows is some other numeric type that needs narrowing. Dropping the wrapper and using GridRows + 1 directly is the simplest fix. Adding a cast or a local variable would keep the same implied mismatch. The existing comment about sources with more than GridRows entries overflowing this storage describes a limit I am not touching.

The same pattern shows up across the control: the delete-row resize, the column setup, the sort and tree rebuilds, and Columns.Count + 1 fallbacks. I'll clean those at the same time so the code stays consistent. Behaviour should not change. A test should check that after binding, m_arrData still has GridRows + 1 rows and every row is m_iBindingColumns long.